Several files in namespace A refer to Lanvemex.Vision.Data.ProtectionRowsRef through a cryptic alias, FPD. Readers can't tell what the type is without checking the using line. The alias should carry the real type name so signatures and fields read clearly.

Today TableItemRefFabricPiece declares its protectionRowsRef field as FPD and builds it with new FPD(this). FPD is only a using-alias for Lanvemex.Vision.Data.ProtectionRowsRef. The same alias shows up in the parameter lists of the small static helpers BPG, EHK, EBM, ZBM and XHK. The short name hides what the type is, so every reader has to go back to the top of the file. I'll rename the alias to ProtectionRowsRef in each file and update every use. Behaviour stays the same, because the alias still points at the same type.

I could drop the alias and write the full Lanvemex.Vision.Data.ProtectionRowsRef at each use. That is noisy. Adding a plain using of the namespace might clash with other imports like Lanvemex.Vision, so a same-named alias is the least risky choice. The field name protectionRowsRef differs only in case, so C# resolves it without trouble. Each file declares its own alias, so each file can change on its own and the others still compile. A clean build is the real test, since nothing should behave differently.